The engine-driven tests wait for server replies and UI changes with a limit of 5 on each EngineLoop.Run call. On a slow or busy machine that budget can run out before the round trip or window change lands, and a correct build then fails. The card tests here (info, star level, equip, compose, convert, deals, luck exchange, the upgrade panel) need more headroom, and so do the battle, map, recharge, farm and golden-touch tests. A test should fail only when the awaited thing never happens. How fast it happens should not matter.

Right now every asynchronous step in this card test file works the same way. It fires a request such as CardModel.Instance.CG_CARD_STAR_LEVEL(1001), NetService.Send or a UICamera.Click. It then calls EngineLoop.Run with a predicate and a limit of 5, and asserts that Run returned true. The predicates look for a heard event string like CARD_MERGE_RESULT + ":1001" or "equip:1001:31001", a counter such as drawn reaching 2, or a window like CardUpStartPanel existing. If the limit runs out first, Run returns false and the assertion fails. Nothing in that message says whether the reply was wrong or just late.

The logic under test is probably not the problem. The budget is. Each wait covers a full round through the network layer, event dispatch and sometimes window creation. Under load from a shared machine, a cold start or the first load of assets, 5 can be too tight, so a correct build can still fail. The same pattern with the same limit appears in the battle dialogue test, the map tests, and the recharge, farm and golden-touch tests, so the fix has to reach all of them, not just this file.

I'm raising each limit from 5 to 15. On success this costs nothing, because Run returns as soon as the predicate holds. Only a real failure takes longer to report, and that is a fair price. I considered other routes. I could give EngineLoop.Run a default, or put a shared constant in the test helpers so the number lives in one place. That would be tidier, but every call site today passes the literal, and I'd rather keep this a plain value change than add a new helper and touch its signature. A constant could come later if the number keeps changing. I'm not touching EngineLoop.RunFrames(5) in the upgrade-panel test. It counts frames to let the panel settle, it is not a timeout, and it has its own purpose.

Some predicates need a closer look because they do work on every poll. In the battle dialogue test, the condition clicks the mask each time it is checked. The last wait there clicks only while done.Count is 0 and the mask still exists, so a longer window can't produce extra completions. The earlier wait that advances to "Archers first" keeps clicking until the text changes, and a longer limit only lets it keep trying, which is what the comment about the ignored early click expects. Predicates that count events, such as the two GOLDENTOUCH_USE_SUCCEED events or drawn == 2, are exact comparisons. A longer wait doesn't loosen them. It just gives the replies more time to arrive.

Everything after each wait stays the same. The checks on star level and RisingStarNum, the equip slot, CardAcquire, quality, diamond counts and times, cup, and the "Not enough materials." tooltip text are untouched. So are the checks on map, house and gift state in the other files. The failure-path test still expects both the merge result ":0" and "equip:0:0" inside one wait, now with the larger budget.

No new test is needed, because this changes how long the tests wait, not what they assert. What matters is that every test still passes when the replies arrive, and that a reply which never comes still makes Run return false and fails the test, only later. I'll run the full suite once to confirm nothing relied on the short limit. I'll also check the files not in front of me for any remaining calls that still pass 5, so the budget is the same everywhere.